The check that decides whether a personality belongs to the Unity/Daytona family reads its radio type through a helper whose name, qsw, says nothing about what it returns. That makes this ten-way comparison hard to read and review, even though its comment says it must stay in step with IsRadioTypeUnityOrDaytona and IsRadioTypeUnity. I want this check to read the radio type through a clearly named call, so a reader can see at a glance what is being compared. Which ten types count, and what the method returns for each, must not change.

Right now the condition calls Module1.qsw(pPers) ten times. Each time it casts the result to int and compares it with one CModelPolicy.eRadioTypes value: UniytXG, the Daytona XG and XL variants, the OMAP XL variants, ID_Unity_XG_Portable and UnityXGMobile. If any one matches, the method returns true. The logic is fine. The problem is that the name qsw is unclear, so a reader cannot tell that it yields the personality's radio type without going to find it.

My plan is to point every comparison at Module1.GetRadioType(pPers) and change nothing else. I still need to confirm that GetRadioType takes the same personality argument and returns the same value that qsw returns for it. If it reads the type some other way, for example from a different field or with a default on failure, this quiet rename would change which radios pass. I also need to check that its return type can still be cast to int the same way.

I could go further. The type could be read once into a local, or the chain could become a switch or a set lookup. That would be tidier and would avoid calling the helper ten times. But the comment ties this list to IsRadioTypeUnityOrDaytona and IsRadioTypeUnity, and keeping the same shape makes it easy to compare the three side by side. So I keep the ten comparisons and their order as they are, including the oddly spelled UniytXG member, and only swap the call. If the helper has side effects or is costly, calling it repeatedly behaves exactly as it did with qsw, so nothing new comes in there.

Nothing else in this method needs to change. It would be worth checking whether other callers of qsw should move to the clearer name too, but that is separate work. A test should build a personality for each of the ten types and assert the method returns true. It should also use at least one type outside the list, such as a non-Unity radio, and assert false. That pins the set so any drift between qsw and GetRadioType, or against the two sibling checks, shows up.